When SOLBEREN's live list lacks some channels, including the one the hub normally starts on, the Solberen hub still assumes the full channel set. It should play the first channel the list does offer and show buttons only for channels that exist, so users never hit dead channels.

The hub probably works from a fixed set of six channel buttons and a fixed starting channel, apparently the online one. It does not consult which titles the live list actually returns. When the server omits channels, the hub likely starts a stream that is not there and shows buttons for missing channels. I want the hub to take both its button set and its starting channel from the live list, in list order, and leave out any button whose channel is missing. The alternative of disabling those buttons keeps clutter and still invites taps, so I hide them instead.

To test this, the stub server must be able to serve a trimmed list. I add a test helper that sets the titles, with null restoring the whole list. The stub endpoint that handles this still needs a look. The test sets the list to Solberen 2, 3 and 5, taps BtnSolberen and checks four things. Channel two's playlist plays. The current-programs view points at channel two's now page. Buttons 2, 3 and 5 appear. Buttons 1, 4 and 6 do not. The full list is restored in a finally block so the other tests are not affected.